Several technic check methods take a shared errorList by ref and return a bool. Today that bool is true whenever the list holds any message, including ones added before the call. As a result, a check reports an error even when it found nothing itself. Each check should return true only when that call found its own problem, so callers can tell which check failed.

Two methods in this file end with `return errorList.Count > 0`. Because the list is passed in by ref and never cleared, any message a caller gathered from earlier checks makes these methods report failure. One of them even has a comment admitting this. Each method already keeps a local record of its own findings. The first builds `errorPositions` before adding its message. The machine-stop-time check fills `overMaxRowIndexList` and adds a `PRE_MachineStopTimeMessage` from it. So the fix is to return `errorPositions.Any()` and `overMaxRowIndexList.Count > 0` instead.

I prefer this to clearing the list or comparing counts before and after. Clearing would drop the caller's messages. A count comparison would work but is less direct than the state the method already has. The early `return false` paths stay as they are. The same problem appears in sibling checks, such as the RR stitch conflict, stitch long time, clamp open/close and non-loop sunken tuck checks. Those need the same treatment with their own flags. A test should pass in an errorList that already holds a message and input with no problems, and expect false with the list left intact. A second test should use faulty input and expect true.